A post today carries only its ID, its title and its parent company. Anyone working with posts, such as a company's org chart, the web sync, or the record of who has held a post, cannot see whether the post is active, what post it reports to, which products it covers, or its web ID, sync state and last update time. Nor can they record a post's web ID or sync flag after pushing it to the web. Posts should expose all of this. They should also hold their junior posts and the employees who have held them, the way companies now hold their employees, posts and groups.

Right now the post's load method calls PostGet and, if a row comes back, copies only PostID, Title and the parent company into the object. Everything else in the row is dropped. The title is also read directly from the row's typed property, which probably throws if the column is null. The row probably carries more, because I intend to read SeniorPostID, IsActive, Products, PostWebID, IsSynced and LastUpdateDate from it. The gap is in the object, not the data.

I want one Fill method that takes a dsEmployee.PostRow and the parent company. The load method will call it, and so will collection loaders that walk many rows, such as the hierarchy and company-wide lists. That way the mapping lives in one place. This matches what Employee, Company and Group now do with their own Fill methods, so the platform types stay consistent. For text columns I will use Account.Text(row, column), as Employee does, so that null titles and products become empty strings.

For nulls, a missing senior post ID becomes 0, which is also how I will read "top post" when building the hierarchy. Missing web IDs become 0. The IsActive and IsSynced flags become false when null. LastUpdateDate becomes DateTime.MinValue when null. Employee uses the SQL Server minimum and maximum dates for its hire and termination dates, but LastUpdateDate is only informational and never goes back through a set procedure, so I am not copying that choice here. Products starts as an empty string and the title is already set to empty in the constructor, so a Post that never loads still returns non-null text.

The Post gains two collections: JuniorPosts, which Posts.GetByHierarchy fills, and PostedEmployees, which PostedEmployees.GetByPost fills. I create both in the constructor so callers never see null. Unlike Company, a Post's myDataProvider setter does not pass the provider down to these child collections. I need to check that the loaders assign the provider themselves. For sync I am adding SetPostWebID, which returns the provider's int result, and SetIsSyncedFlag. Both follow the pattern the load method uses: fall back to the requesting user's provider, then update the field and call the data layer. This means IDataProvider and its implementations need SetPostWebID and SetPostIsSyncedFlag. The dataset also needs a PostRow with these columns and their Is…Null accessors, and a PostedEmployees type has to exist. Adding `using System` is needed for DateTime.

A test should fill a post from a row with every column null and check the results: 0 for the senior post ID and the web ID, false for both flags, empty strings for the title and products, DateTime.MinValue for the date, and non-null empty child collections. A second row with every column set should come through unchanged. The load method should produce the same result as calling Fill directly. SetPostWebID and SetIsSyncedFlag should update the properties and pass the post's ID and the requesting user's ID to a stub provider.